The COM wrapper class GXSerialClass and its members mark their type-library flags with bare numbers cast to short, such as 2, 0, 4, 12, 64 and 1088. Anyone reading or maintaining the class has to look up bit values to know whether a member is hidden, bindable or non-browsable, and a wrong number would go unnoticed. I want every one of these attributes to state its meaning with the named .NET interop flags. The emitted metadata and COM behaviour must stay exactly as they are now, so existing callers and type libraries are unaffected.

GXSerialClass is a ComImport class. It declares its interop metadata through TypeLibType, ClassInterface and many TypeLibFunc attributes. Every one of these attributes is built from a literal cast to short. The class carries TypeLibType(2) and ClassInterface(0). Methods such as GetAvailableLocaleIdentifiers, Close and Copy carry TypeLibFunc(64). The getters and setters of IGXSerial properties such as Parity, Port, StopBits, FlowControl and DataBits carry TypeLibFunc(4). BitRate carries 12. DataTerminalReady, RequestToSend, the various IsOpen getters, LocaleIdentifier, ReplyDataSize, BytesSent and BytesReceived carry 1088. The code behaves correctly, but the numbers hide what they mean.

The fix is to spell each value out with the enum overloads of the same attribute constructors. TypeLibType has a constructor taking TypeLibTypeFlags, ClassInterface has one taking ClassInterfaceType, and TypeLibFunc has one taking TypeLibFuncFlags. Each enum overload stores the same underlying value as the short overload. So the metadata seen through reflection, and by anything that generates or reads a type library from it, should stay identical. That is the main thing I have to preserve: this is a readability change, and no flag may shift.

The mapping has to be exact. TypeLibTypeFlags.FCanCreate is 2 and ClassInterfaceType.None is 0. In TypeLibFuncFlags, FBindable is 4, FRequestEdit is 8, FHidden is 64 and FNonBrowsable is 1024. So 12 becomes FBindable combined with FRequestEdit, and 1088 becomes FHidden combined with FNonBrowsable. Composite values must be written as a bitwise OR of the named flags. There is no single named member for them, and casting the integer to the enum would only move the magic number elsewhere. I use fully qualified names, matching the existing style in the file, which spells out System.Runtime.InteropServices everywhere rather than relying on a using directive. That keeps the new lines consistent with their neighbours.

I could leave the short casts in place and add comments explaining each number. Comments drift from the code, though, and the compiler cannot check them, whereas enum names are checked. I could also reach for a using alias to shorten the lines. That would break from the file's uniform qualification, and I do not know whether other wrapper files follow the same convention. Plain qualified enum names are the least surprising choice.

Edge cases are mostly about not touching anything else. The ComSourceInterfaces string, the Guid, the DispId values, MethodImpl InternalCall, MarshalAs and In attributes all stay exactly as they are. For properties, the getter and setter each carry their own TypeLibFunc, and both must be converted the same way. Otherwise one accessor could end up with a different flag set. Members that currently have no TypeLibFunc must not gain one. Other hand-written wrapper classes in the project may use the same numeric pattern. They probably deserve the same treatment, but that needs a separate look and is not required here.

A test should use reflection on GXSerialClass and its explicit interface implementations. It should read TypeLibTypeAttribute.Value, ClassInterfaceAttribute.Value and each accessor's TypeLibFuncAttribute.Value, and assert the integer values: 2 for the class type flags, 0 for the class interface, 4, 12, 64 or 1088 for the members as appropriate. Pinning raw integers rather than enum names is what proves the rewrite changed nothing observable.